The private field that holds the login error text is named g_Txterror. That casing is unlike the other g_ fields and hard to read. Rename it to a clearer camel-case name so the login code reads consistently. Behaviour must stay exactly as it is.

Right now the login routine calls Set_Appserver with g_host and g_port. It then calls ProgramLogin, passing g_data_in and receiving g_data_out and the error text in g_Txterror. When ProgramLogin returns 1, it throws a COMException carrying that text. The field name is the only problem here. Its odd casing does not match neighbours like g_data_in or g_host, and "Txterror" hides the word boundary. I am using g_txtError: it keeps the g_ prefix and the txt hint, and it marks the "Error" part clearly.

The field is private, so the rename should only reach references inside this class. Besides the field declaration, within this method those are the out argument to ProgramLogin and the exception message. I still need to search the rest of the class for any other uses of g_Txterror, and for anything that might name the field by string, such as reflection or serialization. Nothing about the logic changes: the check against 1, the thrown message and the return are all the same. No new test is needed beyond the existing behaviour still passing. A failed login should still raise a COMException whose message is the server's error text.